The outlet-structure hydraulics code in Syrofen.Calculations.HandH.Calculations.Hydraulics.OutletStructures carries using directives for namespaces it no longer draws on, such as culvert calculations, inlet-structure and outlet-structure domain components, and the HandH calculations library. These unused imports add noise, muddy which dependencies the file really has, and make namespace clean-ups in the wider loading code harder. They should be removed without changing behaviour.

This file opens with a long block of using directives. Four of them look unused by the code in the body: Syrofen.Calculations.Culverts, Syrofen.Calculations.HandH.Calculations.Library, Syrofen.Domain.StormSewer.Support.Components.Hydraulics.InletStructure and Syrofen.Domain.StormSewer.Support.Components.Hydraulics.OutletStructure. I'm tidying imports across the HandH loading and calculation files. Some of those files run into name clashes. RunoffMethodTypeEnum, for example, exists both in the root Syrofen.Domain namespace and in Syrofen.Domain.StormSewer, and there I have to add local aliases or fully qualify Syrofen.Calculations.Support.INumericalEngineInput. Stale imports make such ambiguities more likely and hide where a type really comes from.

Here I only drop the four directives and keep the rest, including the Hydraulics and generic Components namespaces. I'm not rewriting any type references, because nothing here needs disambiguation. The risk is that an extension method or a type is resolved silently through one of the removed namespaces, so the project has to build cleanly afterwards. No test is needed beyond a successful compile and the existing outlet-structure calculations behaving as before.